The AIS info test is flaky. After tapping the AIS info button, it touches the OOSTERLICHT ship on the overlay once and expects a dialog with that vessel's details. Sometimes the touch finds no target, no dialog appears, and the test fails even though the app works. The test should touch again the way a person would, and stop failing at random.

Right now the test waits for the overlay to draw "text 'OOSTERLICHT", picks the drawing entry just before that label as the ship symbol, touches OvlView there once, and reads Device.Describe(). If that single touch lands while the receiver is writing the AIS database, the target lookup probably finds nothing. The overlay keeps its last drawing, so the screen looks right, but no dialog opens. The substring after "\ndialog" then comes out wrong and the asserts fail. This is a timing clash the user would simply retry, so I don't want to change app behaviour for it.

I'll put the touch in a bounded retry loop: up to 20 tries with a 250 ms sleep between them, stopping once the description contains "\ndialog". On each try I re-read Overlay(), because the positions may change, and I only touch when the name index is greater than 0. That avoids indexing at -2 when the label isn't drawn yet. The later asserts stay as they are, so the test still checks that the dialog shows "244670002 | OOSTERLICHT | ROTTERDAM" and does not show SCHELDEMEEUW. A short comment will explain why the retry exists.